The monster table's HitSound column does not hold a plain integer; it holds a text value. MonsterVO currently reads it as an int, so the hit sound reference is lost or comes out wrong when monster data loads. HitSound should keep the table's value as a string so that monster hit sounds resolve correctly. The file also carries unused using directives that should go.

MonsterVO declares HitSound as an int and fills it with xml.ParseInt in CopyFrom. The data in that column is text, so an integer parse cannot represent it, and the field probably ends up at its default. Several other table VOs have the same kind of mismatch between declared type and column content, so this class is one of a batch being brought into line with the tables. The fix is to make HitSound a string and read it with ParseStr, the same way GatherCondition and ResName are already read. I am not running it through TMLocalization.Get, because a sound reference is a resource key and not display text. I place the parse right after base.CopyFrom. The order does not matter, since each Parse call only touches its own field. The System.Collections.Generic and AldaRix.Common usings appear unused here, so I drop them.

Anything that reads MonsterVO.HitSound as an int will no longer compile. Those callers, probably the sound-playing code, still need a look. A test should load a monster row whose HitSound is non-numeric and check that the exact string comes through. It should also check that a missing attribute leaves the field at its default.